The tests only check that a missing database file fails to open. They never cover how a user recovers: picking the right file in the database path dialog, saving it, and having the next start open it. The login test also adds a user, then goes straight to password checks without turning password entry on, as the login options screen would. Both user paths should be covered end to end, so that a break in saving the path or in switching login on is caught.

Right now `WrongDatabasePathDoesNotOpen` opens `absent.mdb` and asserts that `Open` and `IsDBOpen` both return false. It stops there. The recovery a user would actually go through is never exercised: open `FormPathDB` with the current `ClassConfig`, type a valid path into `txtPath`, press `btnSave`, and on the next start load `Comp.xml` and open the database it names. I'm renaming the test to describe that whole flow. The path begins in a `ClassConfig` whose `PathDB` points at the absent file, so the failing open is still asserted first.

The config has to write to this test's own directory, not to a `Comp.xml` beside the test host. I'm setting the private `_FileName` field through reflection rather than adding a setter only for the test. I build a real database with `CompDbTests.Create` and `CompSql`, and enter its path with a trailing space. That pins down trimming: the reloaded `PathDB` must equal the clean path. The form is shown before the click so that `PerformClick` takes effect. Its `DialogResult` must be `OK`. Then a fresh `ClassConfig.Load(xml)` has to succeed, and `db.Open(next.PathDB)` must return true before I close it.

In the login test, the user "Bob" is added while login is probably still off. Before the password checks, I call `InfoEdit(true, db.Info.Mode)`, which is what the options screen in `FormAuth` amounts to. The mode stays as it was. After reloading with `LoadData`, `Info.Login` must be true. This way the later `Login` assertions run in the state a real user would have, and a regression in storing the flag shows up in this test.